The measurand codes and classes that this device protocol uses are hard to read and do not line up. Codes are short tags such as MP, MT, T and aw, so a code's name does not say its unit. Class names (H, T, p, Generic) do not match the quantity names used elsewhere. Temperature even shows up under two different codes. I want one naming scheme: classes named after their quantity, and codes that state their unit, such as TEMP__DEG_C or RH__PCT. Calibration, triggers and the sorption isotherm should all use it. Values should be checked or converted to the unit the device expects before anything is sent.

Today this protocol class turns an MVClass into an MVCode in several places. The methods that pick the sensor index for customer adjustment, resetCustomerCalibration, writeCustomerCalData and readCustomerCalData00 each have their own switch. Each maps H to MP, T to MT, Td to Td, p to p and aw to aw, with Generic as the "all sensors" case. The sorption isotherm path is inconsistent: it builds and checks its temperature as MVCode.T, while the calibration switches use MVCode.MT for the temperature class. The trigger setter checks its value against MVCode.MP, the humidity code. Nothing in these names tells you the unit, so a caller cannot tell what the device expects.

The measurand model is moving to class names by quantity (Humidity, Temperature, Pressure, Global) and to unit-bearing code names (RH__PCT, TEMP__DEG_C, Td__DEG_C, Aw__1, INVALID). Other code maps each class to its codes and gives each code listed in its unit table a conversion to a base code. Because of that, this file has to use the new identifiers in every switch, in the Global dispatch lists and in the Global checks of the two "is customer adjustment supported" methods. I keep the structure of each switch as it is and only replace the names. Folding the switches into one lookup is tempting, but those switches differ in how they handle Global. The sensor-index method does nothing for Global, reset either sends the native 0x63 command or loops over the classes, write recurses per class, and read returns null. Merging them would change behaviour I do not want to touch here.

The sorption isotherm should use TEMP__DEG_C both where it builds the temperature value and where it checks it with EnsureMVCode. That removes the split between T and MT, so temperature means one code everywhere in this file. The trigger setter should ensure RH__PCT. MVCode.p is not renamed and still belongs to the pressure class, so the pressure branches keep it. The Td and aw class names also stay as they are.

There is a behaviour edge in EnsureMVCode as the new model defines it. It converts within a quantity, so a temperature given in °F or K becomes °C before it reaches the device. For a code of another quantity it throws ArgumentException, so the sorption isotherm check still stops a wrongly coded temperature before any device access. Backup now asks readCustomerCalData00 for Pressure, Temperature, Humidity, FlowMeasurand and VolumeMeasurand. The last two match no case in the switch, so mvCode stays INVALID and the method returns null. That fits the backup comment, which says classes with no readable calibration are left out.

Beyond this file, MVCodeToEE31MVIndex has to recognise RH__PCT, TEMP__DEG_C, Td__DEG_C, p and Aw__1. I still need to check its mapping, or every index lookup falls back to an invalid index. The device configuration that lists the supported classes for customer adjustment probably also has to produce the new class names. Otherwise the FirstOrDefault lookups by MVClass will find nothing.

Tests should pin down a few things. Each class should map to the intended code and device index, including Pressure still going to p. Global should fan out to all five classes when 0x63 is not configured. The sorption isotherm should convert a °F temperature to °C and reject a non-temperature code without touching the device. The shared measurand tests already cover parsing, EnsureMVCode conversion and the unit strategy. Here I would add a check that reading calibration for FlowMeasurand returns null instead of throwing.